Analytics in the app only writes to the log today. Pendo events and screen changes never reach the Pendo service, and Bluetooth monitor sessions (connect, connect failure, uplink start and completion) are not reported. I want Pendo events and page changes handed to the Pendo service, and Bluetooth session events recorded. Both analytics services need to resolve from the container wherever they are used.

Right now IPendoService is registered as a lazy single instance in another registration file. That entry sits next to the push-notification helper and pulls in LorbeVexPlugin only for that reason. This file already registers the analytics services such as IBluetoothAnalyticsDataServices, but it has no entry for the post-analytics operation. PellaRelAnalytics.PendoTrackEvent, AnalyticsUtility.InitPendo and LinqIIDeviceMonitor will now resolve these services at runtime. So I want every analytics registration to live in this file's setup: IPendoService moves here along with its comment and using, and IPostAnalyticsOperation gets a single-instance registration next to the Bluetooth analytics service. The entry in the other file goes away, so the type is registered once. Probably both setup paths run before any page appears, but that still needs a check.

The Pendo registration stays a factory delegate, not a constructed instance. PendoServiceFactory.CreatePendoService then still runs only when IPendoService is first resolved, which will most likely happen in InitPendo. The callers use ?. on the resolved service, so a null result from the factory is tolerated. A test should pin down that IPendoService resolves to the same instance twice and that the factory runs only once. It should also check that IPostAnalyticsOperation resolves, and that PendoTrackEvent forwards its properties to the service's Track method.